The clock's settings are shared, and tests change them freely. Each test now saves and puts back by hand only the few values it knows it touched. Any value it misses stays changed and leaks into the tests that run after it. Every test class should put back all of the settings it changed when it finishes, so the tests stay independent of each other.

Today this class saves cfg.OnStartUp into a local before the startup-shortcut test and restores it in the finally block. The other classes do the same with their own ad-hoc locals: StartCount, TopMost, Bounds, the analog sizes, LoadSaveList, PlaylistsFolder. PlayerJobsTests is the exception. It copies the config with MemberwiseClone and writes the fields back one by one through reflection. This style needs no list of fields, because it writes back every instance field of ClockConfig and its base types. I'll move that reflection copy into one shared helper in Behind, a disposable Settings type that snapshots the config when it is created and restores it when disposed. Each class then holds one as a field.

In this class the snapshot is taken as a field initializer, so it probably runs before the constructor sets up main and cfg. I dispose it after main.Dispose(), so anything the form writes while closing is undone too, and before the folder is deleted. Once that is in place, the local onStartUp and its restore in the finally block can go. The path and current-directory restores stay, because they are not part of the config. A test should check that OnStartUp, and any other field a test changes, is back to its old value once the class is disposed.